When an operation file in the operations folder has an empty name, it does not appear in the operation list on the new-campaign panel. Every listed entry after it then sits one place earlier than the operation behind it. Starting a campaign must still begin exactly the operation the player picked, not a neighbour. No test covers this case today, so a mismatch between the list position and the chosen operation could go unnoticed. I want a regression test that guards this behaviour.

The campaign panel keeps its operation templates in `_availableTemplates` and shows them in `cboOperation`. A template whose `Name` is null or empty is left out of the combo box. After that point, a combo index and a list index no longer refer to the same template. The start button probably looks up the chosen template from the combo selection. If it uses the raw index into `_availableTemplates`, a player who picks the second visible entry gets a different operation. I still need to check how that lookup is done. Either way, the behaviour is worth pinning down, because dropping blank names is deliberate and will keep happening.

I only need a test here. To get an unnamed operation without shipping one, I copy `sample_defence.xml` into a temporary `unnamed_test.xml` with its `<name>` emptied, and delete it in a `finally` block so other tests keep a clean folder. The loading order of templates is not under my control. So after the player, theatre and computer selections I move the unnamed template to the front of `_availableTemplates` through reflection. That forces the offset to affect every listed entry.

Then I select index 1 in `cboOperation` and record its text. After clicking `btnStartCampaign`, I assert that the form's `_campaign.CurrentOperationTemplate.Name` equals that text. I use index 1 rather than 0 so that picking the first entry cannot pass by coincidence. The test runs inside `DialogCloser`, so any unexpected dialog cannot hang it.